When a host entry's comment contains punctuation such as commas, dashes or exclamation marks, the hosts file manager no longer recognizes that line. The entry disappears from the listing and cannot be found or removed. Comments of any content should be read back intact, and those entries should stay manageable.

The line regex in the utility class only accepts a comment made of word characters and whitespace: `(?:\w+\s*)+` after the `#`. Its doc comment even says that comments with punctuation do not match. A comment like "dev, test - do not remove!" therefore makes the whole line fail to match. The line then probably drops out of GetAllEntries, ContainsHost and RemoveHost, even though AddHost happily writes it. The simplest fix is to let group 3 capture whatever follows the `#` and leading whitespace, using `.*`, since a comment has no structure worth validating. I'll leave the address and single-host-name parts alone, so lines with several host names still don't match, and I'll update the summary to say so.

One edge case is trailing whitespace: `.*` will keep it in the comment, just as the old pattern did. A test should add a host with a punctuated comment and check the result in three ways. The single entry's Comment should round-trip exactly. ContainsHost should find the host. RemoveHost should leave no entries.